When saving, checking or loading a Groundspeak cache document fails partway, the file handle stays open. Serialization errors, malformed XML or mismatching content all propagate to the caller and skip the close. The file then stays locked until garbage collection. The file should be released whether the operation succeeds or throws.

Three methods in the cache document class share one pattern. The save path calls writer.Serialize(file, data, data.Namespaces). The check path calls writer.CanDeserialize(file). The load path calls writer.Deserialize(file) and casts the result to CacheDocument. Each calls file.Close() only afterwards, on the next statement. The comments already say that Deserialize throws on malformed or mismatching content and that the exception reaches the caller. In that case, and likewise when Serialize or CanDeserialize throw, Close never runs and the handle leaks. I wrap each call in try/finally with file.Close() in the finally. Exceptions still reach the caller unchanged, and the return values behave as before.

I could switch to using blocks instead. But file is created and configured earlier in each method, for example with XmlResolver set to null, and I have not checked its creation lines. I want the existing Close call kept as is. A test should feed malformed XML to the load path, catch the exception, and then confirm the file can be reopened for writing or deleted.